Stones placed at negative X or Z snap to the wrong grid cell when the arena starts. They land one cell too close to the origin, so layouts on the negative side break. Every stone should snap to its nearest 2.56 grid cell on X and Z, whatever the sign.

Right now the position is snapped by adding half a cell (1.28), dividing by 2.56 and casting to int. The cast truncates toward zero. For positive values that matches floor, so the "add half then floor" rounding works, and the comment's example of x = 3.9 giving 5.12 holds. For negative values truncation rounds up instead. Take x = -3.9: the quotient is about -1.02, truncation gives -1, and the stone ends up at -2.56. The nearest cell is -5.12, since -3.9 is 1.22 from it and 1.34 from -2.56. Any value whose quotient is negative and has a fractional part lands one cell off.

I'll replace the cast with Mathf.Floor on both axes and keep the add-half form, so rounding stays consistent (halfway goes toward +infinity) instead of using Mathf.Round, which rounds halves to even. Floor returns a float, so no cast back is needed. The comment should mention Floor. A test should pin a stone on the negative side, probably PlateStone, to (-5.12, 0, 5.12), alongside the existing SpawnStone check at (5.12, 0, 5.12).